The serializer code for the ProtoCmd message types is full of casts that do nothing. Sub-messages and repeated items are cast to a type they already have before being written, enum values get an extra cast inside switch statements, and literal wire numbers are wrapped in int casts. This clutter makes the code harder to read and review and sets off analyzer warnings. The redundant casts should go, and the wire output must stay exactly as it is.

In this file the Write methods for nested messages pass values through casts that repeat their own type. The StoryData repeated loop casts en.Current to global::ProtoCmd.StoryData. The QuestData loop casts it to global::ProtoCmd.QuestData. The single elem member is cast to global::ProtoCmd.QuestElementBase. en.Current is probably already typed by the enumerator, and obj.elem probably already has that declared type. If so, overload resolution picks the same Write overload with or without the cast, so I can drop it.

The StartSubItem call on elem passes through an (object) cast. That cast may be a boxing or overload hint, and I'm not confident it is redundant, so I leave it alone. I also need to check each enumerator's element type before removing anything. If en.Current were object, dropping the cast would change which overload binds or would fail to compile.

The sibling serializer files get the same cleanup: int casts on literals, the enum cast in a switch, and the casts passed to ThrowEnumException. A round-trip test should confirm that the bytes written for StoryData lists, QuestData lists and a quest elem are identical to the current output. It should also confirm that reading them back gives equal objects.